The timber parts (rafters, purlins) need to place members in the local frame of a roof crease and walk along the edges of its surfaces. There is no check today that a crease's frame matches the surfaces the roof builds. The frame's plane has to contain each surface, its normal has to point up, and the surface has to rise inward from the wall line. The eaves edge also has to chain correctly to the next edge, or timber gets placed wrongly without any error.

A crease is getting a ComputeMatrix that builds a frame. Its x axis runs along the section's base line, and its y axis goes up the slope using the crease's pitch. The inward side is the left of the base line, unless the plane normal of the first surface with at least three points says the roof rises to the other side. If the cross product points down, the x axis is flipped. The origin sits at the crease's inward distance and height taken from mPos. The timber code will rely on this, so I want a test on a real hip roof built by BaseRoof. A unit test of the matrix alone would only repeat the formula.

For every polygon from GetRoofPolygons, cast to CyRoofSurface, I check these things. The frame's z axis has a positive vertical component. Every point maps to local z of zero within 6 places. Local y is no lower than the overhang allows. The overhang is 0.5 horizontally, so along a 45° slope the limit is 0.5 / cos(π/4) below the origin, with a small tolerance.

For the edge walk, I check that FindEdge with EDGE_Eaves finds an edge and that both of its ends sit at 2.25. FindEdge looking up the edge that starts at eaves.P2 must return the same object as eaves.NextEdge, and NextEdge.PrevEdge must point back to the eaves edge. That pins down the linkage the timber parts will traverse.